Feeding a pet that has not been placed in the room yet is not covered by the pet flow test. Players who try it should get the message "펫을 방에 배치해야 먹이를 줄 수 있습니다." telling them to place the pet first. The test should check that this message appears, and that placing the pet afterwards still works normally.

The test script selects the bluebird with "click Pet1" and goes straight to "click uiButtonPosition" and "drag positionItem 8 0". It then asserts that packet 89, 15 is sent and that Pet_Position(Clone) is gone after a wait. Nothing covers pressing the feed button before the pet is placed, so a change to that guard would not be caught. Only the test file changes here, so I am assuming the game already shows this message. I still need to confirm that the notice appears through MessageBox(Clone) with listenerOK.

I am putting the new step in the existing flow rather than writing a separate test. At this point the bluebird really is unplaced, so the scene state is already set up, and placing it right afterwards also checks that the dialog does not leave the position UI stuck. The test should click uiButtonEat and assert that the label holds the exact text. It should then close the dialog with listenerOK and reuse the same Do call for positioning. The existing Sent(89, 15) assertion stays as it is, which shows that the feed attempt did not block placement.